The user store permissions screen falls out of step with the server. When adding a store to a user fails on the server, the store still shows as granted in the list. If the selection in either store list changes while a request is in flight, the add response reads the wrong store and the delete response removes the wrong entry from the list. Usernames that contain an apostrophe break the list filtering altogether. The list should only show what the server actually accepted, and it should act on the item the user chose when they clicked.

Today `btnAddStore` handling checks for an existing permission with a `DataView` filter. If none exists, it adds a row to `vw_user_StorePermissions` at once and then sends an `InsertMessage` to the server. The response handler re-enables the buttons. On success it reads the store ID and name again from `lbxAllStores.SelectedItem` and `lbxAllStores.Text`. On failure, or if `TryResponse` rejects the reply, it does nothing, so the row added up front stays in the table as if the grant had worked.

Delete has the mirror problem. `btnDeleteStores_Click` reads `lbxUserStores.SelectedValue` to build the request. The response handler then calls `dvUserStores.Delete(lbxUserStores.SelectedIndex)` when the error code is 0. Both handlers rely on the list boxes still pointing at the same item when the reply arrives. The buttons are probably disabled while the request is out, but the list selection is not locked, so a click elsewhere in the meantime sends the local change to a different row than the one the server acted on. A position in the listbox is also a weak key into the filtered view.

My fix is to capture everything at click time and use it at response time. For add, I keep the `DataRow` returned by `Rows.Add`, plus the store ID and name, in fields on the form. The success branch reads the ID and name from those fields instead of the list box. I track a local `stored` flag that is set only on `OperationSucceeded`. After the success branch, if the flag is false and the pending row still exists (not `Detached`), I remove it from the table. This covers both a failure status and a reply that `TryResponse` refuses.

For delete, I take the `DataRowView` from `lbxUserStores.SelectedItem` at click time and keep its underlying `Row`. On a zero error code I call `Delete()` on that row rather than indexing the view. I use `as` and a null check because there may be no selection, in which case I delete nothing locally.

I could instead roll back by looking the row up again by username and store ID, but holding the row reference is simpler and cannot match a different row. I chose to keep the add-first behaviour rather than wait for the server, so the list still updates immediately.

The apostrophe problem is separate but on the same screen. The three `RowFilter` strings put the username inside single quotes as-is, so a name like O'Brien produces a filter expression that does not parse. In the user-loading block the surrounding empty `catch` hides the error. I double the single quotes in each place: the initial filter after `loadStorePermissions`, the duplicate check in the add handler, and `cbxUsers_SelectedIndexChanged`. The values sent to the server stay unescaped, which is correct because those are parameters, not filter text. Store ID is numeric and needs no quoting.

Tests should cover these cases. A failed insert response leaves no new row for that user and store. A rejected response does the same. Changing the `lbxAllStores` selection before a successful reply still records the originally clicked store. Changing the `lbxUserStores` selection before a successful delete reply removes the originally selected row and leaves the newly selected one. A user whose name contains an apostrophe can be selected, shows their stores, and can have stores added without a duplicate being created.